The disable-automation process no longer compiles after the shared helpers it uses were reworked. The `BatchHandler` constructor, the connection's `RetrieveRecords` method and the way the configuration folder path is exposed have all changed. Several sibling processes are in the same state. The process needs to build again and behave as before. It should still batch plug-in step updates 50 at a time, track retrieval progress, and read, write and back up the saved plug-in steps file in the configuration folder.

Today this process builds its batcher with a `blockSize: 50` named argument. It fetches active plug-in steps through `RetrieveRecords` with a `progressTracker:` named argument, and it resolves the saved-steps file with `ConfigurationFolder.Path`. The failure path also uses that location to rename the file to a timestamped backup. The shared APIs these calls target have moved. `BatchHandler` now takes `batchSize` and `maxTaskCount`, along with `handlerName`, `connection` and `retryHandler`. `RetrieveRecords` takes `tracker`, `handler` and `recordIds`. The configuration folder is reached through `Config.ConfigFolderPath`. Named arguments bind by name, so every stale name here is a compile error rather than a quiet misbinding.

I want the smallest fix that keeps behaviour the same. I'll rename `blockSize` to `batchSize` and keep the value at 50. I'll rename `progressTracker` to `tracker`, which still passes `_getPlugInStepsTracker`. I'll switch both path constructions, the load path and the backup rename, to `Config.ConfigFolderPath`. Both must change together. If only one moved, the backup could be written somewhere other than where the file is read. I could drop the names and pass positionally, but named arguments document intent and will fail loudly the next time a parameter is renamed.

Other processes need matching updates, and some go beyond renames. Fetch-style calls become `QueryType.All`, and `StringLengthCheck` now passes a name to its base constructor. Those live elsewhere. Here, a build is the main check. After that, a run should confirm that the steps file is found at the new configuration path, that a failure still renames it to the backup there, and that batches still hold at most 50 steps.